The two routines that store a client event normalize the start date (KlientaNotikumaDatums) and the end date (KlientaNotikumaDatumsBeigas) to 15:00 on the same calendar day. The unqualified Day call in those lines probably no longer resolves to the Visual Basic day-of-month function, because another Day identifier is now visible in that scope. The lines then fail to build or pick up the wrong meaning. The normalization must work again, giving exactly the same 15:00 result as before. Callers rely on it: the value is passed ByRef, and in one routine it is what ends up stored.

Both places use the same expression. It rebuilds the date from Year, Month and Day with DateSerial, converts that to an OADate, adds TimeSerial(15, 0, 0).ToOADate, and turns the sum back into a Date with Date.FromOADate. The comments say that offset is 0.625 of a day, so the result is 15:00 on the original day. Because the parameters are ByRef, the caller's variables change too. In the second routine the comment says the value is sent as a DateTime parameter, so the stored time comes from this line. The arithmetic is fine. The weak part is how the name Day gets resolved.

Year and Month still resolve without trouble. Day is the one name that probably now collides with something else in scope, such as a member, an enum or an imported type. VB binds the nearer symbol before it reaches the Microsoft.VisualBasic module function. I plan to write DateAndTime.Day explicitly, which names the module that holds the intended function. There are two other options. I could use the .Day property on the Date value, but that would mix two styles inside one expression that otherwise uses VB module functions. I could rename whatever now conflicts, but that reaches beyond these lines and may affect other callers. Qualifying the name keeps the change small and leaves the behaviour exactly as it is.

DateAndTime.Day returns the day of the month, 1 to 31, which is the same value the unqualified call used to return. So month ends, leap days and inputs that already carry a time of day all normalize the same way as before. Both the start date and the end date, in both routines, need the same edit. Otherwise one of them would still bind wrongly. I should also search the rest of the project for other bare Day calls that could be captured the same way. Year and Month are probably fine, but that is worth a quick check as well.

A test should pass a start date and an end date that carry arbitrary times, including a date on the last day of a month. It should then check that each comes back on the same calendar day at exactly 15:00. It should also check that the caller's variables reflect that value after the call, since they are passed ByRef.